The panda aim tests in SceneSixTests build their drag commands from float positions. Under a system locale that writes decimals with a comma, the command text comes out as "0,5" rather than "0.5", and the drag goes wrong. The tests should pass the same way on every machine, whatever its locale.

Right now `Fire` takes a float `x` and splices it into "drag Game " + x + " 0.9". That concatenation calls the float's culture-sensitive ToString. On a machine whose locale uses a comma as the decimal separator, 0.5f becomes "0,5", while the literal "0.9" keeps its dot. The drag command then holds mixed separators, and the command parser probably misreads the x position or rejects it. The loop in the level 16 test over 0.5f, 0.62f and 0.7f hits the same problem for every shot.

I could keep floats and format with InvariantCulture. But these values only ever feed into command text, so making `x` a string ("0.5", "0.62", "0.7") is simpler. It also matches how the 0.9 is already written, and the command reads exactly as typed. Every caller of `Fire` that passes a float needs a look so it passes a string instead. A good check is to run this test class under a comma-decimal culture and confirm each reflect ball still fires where it is aimed.